When the call-by-call builder (Generate2) creates a normal group from a Heightmap root, it does not show and bake the root's copy the way the script path does. The Brush, EdgeBrush and Photograph roots already get this handling. A Heightmap root should behave like them so both paths produce the same layers.

In Generate2 there is a switch on ERootType. Brush, EdgeBrush and Photograph share one branch. If SaveOriginalLayer is off, the root is emptied. Otherwise the root keeps its pixels, hidden at opacity 0, and a visible copy is made. Heightmap falls outside that branch, so its copy is probably never shown or baked, and the builder drifts from the script. The simplest fix is to add Heightmap as another case label on that shared branch. A separate Heightmap branch would only duplicate logic. Separately, the blend-range descriptor writes srcBlackMax and destBlackMin into the SrcW, Srcm, Dstl, DstW and Dstt slots. Those slots should get their own values, so I'm correcting that as well.

The test should add a layer to an open document and clear the recorded calls. Then it runs Generate2 for a Heightmap in Sculpt mode with SaveOriginalLayer set to true. It should assert the event order make, duplicate, set, make, and that ArtLayers[1] of the root's parent set has opacity 100.